When a stocked-in receipt is related to a retail order, every supplier-return goods line has its BalancePrice overwritten with the order's discount price. A line whose goods, colour, long and size aren't on the order loses its price instead of keeping it. Such lines should keep their existing supplier-return price.

The update on PuReceiptSSGoods joins the temp row table and then LEFT JOINs KS2_RetailOrderGoods on Goods_No, ColorID, Long, Size and RetailOrderID. It then sets BalancePrice to C.DiscountPrice without any check. For any row with no matching order line, C.DiscountPrice is NULL, so the price is wiped. The LEFT JOIN itself is still right. Those rows must stay in the update so the "zero rows updated rolls everything back" check still counts them. Switching to an INNER JOIN would change that count and could wrongly trigger the rollback. So I keep the join and fall back to the current value with ISNULL(C.DiscountPrice, A.BalancePrice).

One edge case: an order line that exists but has a NULL DiscountPrice now also keeps the old price, which seems acceptable. The test should stock in one goods that is on the order and one that isn't. It should assert that the matched line takes the order price and the unmatched line (G002 at 99.00) keeps its own price.